The Helios drone-boss test sits in the general run-rules tests. It builds its own level-boss setup inline: profile bumps, scene change, touch, spawn, and the wait for the boss. The later bosses (the DFA and the HeliosH pattern bosses) have no coverage yet. Adding tests for them would mean copying that setup for each boss. Boss encounters should live together with one shared way of meeting the boss of a given level, so each later boss can be tested without duplicated scaffolding.

In RunRulesTests, TheThirdBossBringsTwoShootingDronesTiedByBoltsThatFallWithIt does all its own setup. It clears the first-time tutorial flag, starts the player, calls UpdateLevelBoss twice, goes to the next scene, and runs the engine for 5 seconds. It then touches the screen and calls SpawnBoss, and steps up to 600 frames until Scene.bossController is set. Only after that does it check the Helios drones, bolts, drone bullets hitting the car, and the drones and bolts going down with the boss. The only thing that differs between bosses is how many boss wins the profile has. I'm about to add DFA and HeliosH boss prefabs to the scene setup, so inlining this sequence again for each of them would copy it three or more times.

My plan is to move the Helios test into a new class for boss runs. That class gets a helper that takes the number of boss wins, repeats the setup, and returns the boss as an AbsBossController. The Helios test becomes MeetBoss(2) plus the same assertions, unchanged. Keeping it in RunRulesTests and adding the helper there would also work. But RunRulesTests covers general run rules, and a boss-focused class keeps the growing set of pattern-boss tests together. The helper casts directly, so if no boss appears within the 600 steps the cast gives null and Assert.IsType fails clearly. The Helios test should pin down exactly what it does today. The new DFA test should pin down that the shield rises at pattern 3, that guns and rockets damage the car, and that killing the boss wins.